The record layer's single-byte read and write helpers should work in unsigned bytes, because the new account and event records store byte flags such as the bind status and the barrier flag. RecordIntValue must keep compiling against that, and its saves must stay byte-for-byte the same.

RecordIntValue.Write tags each field by casting FieldId.version and FieldId.value to sbyte before passing them to RecordHelper.WriteByte. Read assigns RecordHelper.ReadByte directly to an sbyte fieldId. The new records, RecordAccount and EventDataLocal, call the same helpers with byte field ids and byte values, and read the id straight into a byte. So the helpers probably are moving to a plain byte signature. Once they do, this class breaks in both directions: the sbyte argument no longer fits WriteByte, and the byte return no longer fits an sbyte local without a cast.

The least invasive fix is to cast the tags to byte on write and cast the read result back to sbyte. That keeps the local's type, so the rest of the read loop and its comparisons against FieldId stay untouched. I could retype fieldId as byte, but that would spread the change through code I don't need to touch. The ids here are small non-negative values, so the stored bytes are the same under either cast and existing saves still load. A round-trip test should write a record, read it back, and check that version and value survive and that the produced bytes match the old layout.